Namespace imports in the model code point at nested namespaces under ServiceStudio.Model.Nodes and ServiceStudio.Model.NRNodes that don't match how these types are actually declared, such as ActionNodes and KeyboardQuery. These bogus or stale imports break or confuse compilation. Clean them up so the model files build against the real type layout.

This file imports Nodes, NRNodes and Variables statically, which already brings their nested types into scope. It also has two ordinary namespace imports, ServiceStudio.Model.Nodes.ActionNodes and ServiceStudio.Model.NRNodes.KeyboardQuery. Nodes and NRNodes are static partial classes, not namespaces, so those imports name namespaces that probably don't exist and fail to resolve. The fix here is to drop both lines and rely on the existing static imports.

I'm not inventing namespaces to satisfy the imports. The broader cleanup points the aliases at global::ServiceStudio.Model.NRNodes and adds static imports where files need them. That matches the real structure better than growing the namespace tree. Across the project the same kind of dead import has to go, for example Nodes.Visitors, Nodes.Language and NRNodes.Widget. I still need to check that nothing in this file relied on something only those imports provided. The test is simply that the project compiles and no type reference in this file becomes ambiguous.